The test suite repeats itself: screen tests each carry their own copies of helpers, and some tests check things other tests already cover. I want a leaner suite in which each behaviour is checked once, so it is quicker to run and easier to maintain. That includes this offer test class.

This offer test class has two tests that go beyond special prices. OfferQuantitiesInItsUnitCountInBaseUnits checks that a QtyQty offer set in boxes reports 48 as its GetBaseMinQty and 24 as its GetBaseFreeQty. InventoryMovesInBaseUnits sets cola's inventory to 100, takes out 2 boxes and expects 52, then adds 3 units with no unit of measure and expects GetInventory(false) to be 55. Both are about converting units of measure to base units, not about offers for a client, so they do not belong here. I drop them so the class keeps to special prices. The System.Linq import is unused, so it goes too.

Before deleting them, I still need to confirm that other tests cover base-unit offer quantities and inventory updates by unit of measure, so no behaviour ends up untested. The special-price tests stay as they are. The rest of the work is in the screen tests: moving shared helpers such as OpenClient, Visit and reading what the server received into AppFixture.